The deployment business-entities project does not compile, because DeployContentType is declared twice in the PrireNor.BusinessEntities.Deployment namespace. The build needs to succeed again with exactly one DeployContentType, and the numeric values stored in the contentType column must keep their meaning.

This file declares DeployContentType as a [Serializable] enum with NONE=0 through UITEMPLATES=5, next to the class for one content part of a DeploymentPackage. DeploymentEnums.cs declares a type of the same name in the same namespace, and that one is the form that is built. Two declarations of one type name in one namespace will not compile. I keep the DeploymentEnums.cs version because other code probably already relies on it. I take this file's copy out of the build by commenting it out, not by deleting it. That leaves the older form on record, and a short note says why it is inactive and where the live declaration is.

The summary above it warns that these values are persisted through the contentType column and must not be renumbered. So before I drop this copy I still need to check that DeploymentEnums.cs has the same names and the same numbers, 0 to 5, and also keeps [Serializable] if anything serializes the type. ContentByType and the ContentType key should then resolve to the single enum without other edits. A test should check that each member's integer value is unchanged, so stored rows still map to the right type.